Two reporting data-access methods misbehave. When the reader-returning call fails before a reader exists, its connection is never released. The dataset-filling call reports a wrong record count when the passed-in DataSet already holds tables. Both should clean up and count correctly.

In the reader method, the finally block only disposes customCommand. The comment explains that the reader owns the connection, probably through a close-on-dispose behaviour. That holds only when a reader is actually returned. If Open or ExecuteReader throws, reader stays null and nothing ever closes thisConnection. I don't want to dispose the connection unconditionally, because that would break the readers that succeed. So in the finally I check whether reader is null and dispose thisConnection only in that case, then dispose the command as before. I'll keep the ownership comment, since it still describes the success path.

In the dataset method, Fill writes into ds under tableName, but _recordsAffected reads ds.Tables[0]. When the caller passes a DataSet that already has tables, that is a different table. I'll look the table up by tableName instead, and update the misleading comment to match.

Tests should cover two things. First, a DataSet preloaded with an unrelated table gets the count of the filled table. Second, a failing reader call leaves no connection open.